The job request validator only works in the first instance created in the process. Every later instance gets no rules at all, so even an empty Details field passes. Also, if the first fetch of the length properties fails, the flag is already set, so the fetch is never tried again and the length rules never appear. Every validator instance should reject jobs without details. The length rules should keep being loaded until a fetch succeeds, and after that they should come from the already-fetched list.

Today the constructor checks the static AppContext3.loadedPropsJobRequests and only enters its block when the flag is false. It then sets the flag right away and calls setRules, which is async void. Inside setRules the length properties are posted to /GetEntityLengthPropsJobRequests, the list is walked to build string length rules, and only at the very end is the Details NotEmpty rule added. The result is that the second and later instances have no rules. A failed or non-success response also leaves the flag set with nothing loaded, and the Details rule is skipped whenever the request or parsing fails.

My plan is to move the Details rule into the constructor body, outside any condition, so every instance gets it synchronously. Inside setRules, I only post when the flag is false; otherwise I reuse AppContext3.allPropertiesJobRequests. Each instance still loops over the cached list and adds its own length rules, because FluentValidation rules belong to the instance, not the process. I set the flag only at the end of the try block. I also call EnsureSuccessStatusCode so that an error response throws and does not get parsed as an empty or wrong list.

Edge cases: two instances created at the same time may both fetch, but that is harmless. The length rules still arrive after the constructor returns, so a validation run immediately after construction may not see them. A test should check that a second instance rejects empty Details, and that after a failed fetch a new instance fetches again.